The CSA cap plate connection has no test covering which inputs it offers. Nothing checks that the slot direction is asked for only when the cap plate bolts use slotted holes, or that the stiffener sizes are asked for only when stiffeners are chosen. We want those rules covered by a test, so that a later change that breaks them shows up before users meet a wrong or missing input.

The CSA test helper builds a small ConnectionDatabase that holds only a bolt and a 350W steel material. Constructing CapPlateCC probably reads a default section from the database, so the helper also needs a CSA section database with one I shape, W310X39, in a "W" table. The other tests using the helper should not care about the extra section. I still need to confirm that CapPlateCC's constructor picks up the first section there and does not throw.

The test checks IsActive by numeric ID, not by a named enum. I take ID 19 to be the slot direction and ID 25 to be the stiffener sizes, and I should confirm both against CapPlateCC's IsActive. With the defaults, standard holes and no stiffeners, both IDs should be inactive. Setting CapPlateBoltsBoltHT to LongSlot turns 19 on. Setting it to Oversize turns 19 off again, which covers the edge case that an enlarged hole is not a slot. Setting Ns to TwoStiffener turns 25 on. I could also check short slots or a single stiffener, but one slotted case and one non-slotted case are enough to pin down the rule.